The model layer reaches the database through a scattered set of Utils helpers with differing names for the same kind of work: reading rows, editing, inserting and deleting. The ChatBotNumbers model still calls two of the older names for reads and edits. Other models use different names again. This makes the data-access code hard to follow and hard to change in one place. Every model, ChatBotNumbers included, should use the same consistent helpers. The queries, the stored procedure and the returned ChatBotNumbers lists should stay exactly as they are today.

Today the ChatBotNumbers model class does two kinds of database work. Its edit path builds a field list and a condition string and passes them to Utils.KAsync with the procedure name "Functions_ChatBotNumbers_Edit". The condition string has its first five characters stripped and "EntryID" rewritten to "Entry_ID". Every read path passes a SQL string to Utils.VOracle and hands the resulting SqlDataReader to DTO.ChatBotNumbers. That covers the CRUD listing, the lookups by Entry_ID (int and string), and the three paged overloads, two of which append a field filter or an extra clause.

The problem is naming drift, not behaviour. Across the models the same operations go through many differently named helpers. Reads use GetSqlDataReaderWithExceptionAsync, GetReader, GetReaderAsync and VOracle. Edits use UpdateReaderAsync and KAsync. Deletes use DeleteAsync and DeleteAsyncSp. Inserts use CreateStoreProcedure. The other models are being moved onto one short set: V for reads, K for edits, M for deletes, I for inserts. ChatBotNumbers has to follow, or it stays the odd one out. The "Oracle" in VOracle is unclear, because these queries return a SqlDataReader and read just like the other models' reads. Nothing here suggests a separate code path that has to be kept.

I am replacing the call targets and nothing else. The obvious alternative is to keep thin wrappers under the old names that forward to the new ones. That would leave two vocabularies alive and hide which callers still need moving, so I'd rather point each call straight at V and K. The SQL text stays as it is: the Is_Deleted=0 filters, the string concatenation, the SingleQuotesExceptNull wrapping and the invariant-culture formatting. The edit procedure name, the Substring offsets and the EntryID rewrite also stay the same. Each method keeps its SqlDataReader local and its DTO.ChatBotNumbers return, so callers see the same types.

The risk is in signatures. K has to accept the same three string arguments KAsync took and return a SqlDataReader. The edit branch assigns its result to the reader that DTO.ChatBotNumbers consumes. V has to take a single SQL string and return a SqlDataReader that the code can await. The other models already pass V plain strings and K three strings and get readers back. I still need to confirm that V raises errors the way VOracle did, because GetSqlDataReaderWithExceptionAsync suggests some read helpers may have thrown where others did not. A silent difference there would change how a bad Entry_ID or a malformed WhereClause surfaces.

Beyond this file, any other caller of VOracle or KAsync still needs a look before those helpers can be retired. The remaining models that still use the older read, edit, delete and insert names will probably need the same treatment. I'll search for each old name rather than assume the list is complete. If I remove the old helpers before every caller has moved, the build breaks, which at least makes stragglers visible.

A test should pin down that results do not change. The parameterless CRUD read should still return the first page of 25 rows. A lookup by an existing Entry_ID should return that single non-deleted record, and a deleted one should return nothing. The paged overloads should honour the WhereClause, the field filter and the extra clause. The edit path should still invoke "Functions_ChatBotNumbers_Edit" with "Entry_ID" in the condition and return the updated row through DTO.ChatBotNumbers.